Opening the guild feature from the function menu (function id 56) currently does nothing because that id is not handled. Players need it to open the guild. Separately, the arena panel should open with the extra display behaviour the UI handler offers, not the default.

The function dispatch in FunctionManager is a switch over function ids. Case 23 opens the arena panel through GameUiHandler.instance.AddToGameUi_res with two arguments, and case 57 routes guild members through GuildHandler. There is no case 56, so the guild entry probably falls through with no effect. The arena call also needs the optional third argument set to true. I still need to check what that flag does in AddToGameUi_res, since it is not visible here.

Opening the guild is not just one panel. Whether the player is already in a guild decides what should appear, and that check may need a server round trip. So I give it its own behaviour: a fresh GameObject with a GuildOpenLogic component attached. I prefer that to inlining callbacks here the way the surrounding case does. GuildOpenLogic has to exist and should destroy its own GameObject when it finishes, or each open leaves an orphan behind. A test should pin down that triggering id 56 creates exactly one such object, that it cleans up, and that the arena open passes true.